Village loot kinds no longer live under the loot entry type, and the container kind is now called a chest. Raid-site ranking and chest prefab collection in this file still use the old name. Both should keep the same behaviour under the new naming.

This file checks loot kinds in two places, and both use the nested `VillageLoot.Kinds.Container`. The first is site ranking: a site counts as proven (value 0) when its `FulingVillageModel` has a container entry whose `Table` contains "BlackMetalScrap". The second is the prefab gathering loop, which skips entries that are not containers or have an empty `Ref`, and adds each remaining ref only once. The enum is moving to a top-level `VillageLootKind`, with `Container` becoming `Chest`, so these references stop resolving. I could keep an alias on `VillageLoot` instead. Rewriting both call sites to `VillageLootKind.Chest` is cleaner, and it leaves the conditions exactly as they are.

I still need to confirm that `Chest` has the same meaning `Container` had, and not a narrower one. Other uses of the old nested name elsewhere probably need updating too. A test should check two things. A proven village with a scrap chest must still outrank a closer unproven one. The prefab list must hold only chest refs, with no empties and no duplicates.